Capacity sizing gets two things wrong. The first full backup does not respond to the initial compression ratio, so a better first-pass ratio does not shrink the estimate. A scenario's total size of fulls also does not properly add up each job's own full size as jobs are added. Both skew the StoreOnce capacity figures users rely on, and both need regression tests.

As I read it, CapacityCalculation.CalculateCapacity takes two compression ratios, probably an initial one for the first full and an ongoing one for the later backups. The first full seems to be sized without the initial ratio, so changing it does nothing. The simplest way to pin the fix is a comparison test. With the "Daily Full" scheme and the same inputs, a ratio of 2.0 should give a strictly smaller capacity than 1.5. I prefer this to asserting an exact figure because it survives changes to the rest of the formula.

Scenario.TotalSizeFulls probably does not sum each job's own full backup size. It may reuse one job's size or otherwise ignore the per-job value. In an Advanced scenario, I add one Veeam fulls job of 1e12 and record the total, which must be positive so the test cannot pass on zeros. Then I add a second job, named B but otherwise identical, and expect exactly double, to 6 decimal places. The production fixes in those two places still need a look. Other callers of these totals may also shift and should be checked.